Sniper mode misbehaves in several ways. The rifle counts shots during the countdown and while paused, keeps its own tally that survives a restart with R, and a hit target stays in the scene instead of going away. R also leaves the scope zoomed in. The mode should launch all three of its target kinds one after another, count only inside the running round, start from zero after R, and have the results screen name the mode as SNIPER. The sniper test should check all of this, not only the falling target.

Today SniperRifle keeps private positiveScore and negativeScore fields. On every shot it copies them over GameManager's counters and sets totalShots to their sum. Update fires on any left click, with no check on the round state. Because those private fields are never reset, a restart with R probably clears GameManager's numbers, but the next shot writes the old tally straight back. A shot during the 2 s countdown or during pause also counts. Target hits only bump a number, so the target stays until its own timeout. The old test waited for a falling target, checked that it moved, shot it, checked that it was gone three seconds later, and cycled the scope.

I am dropping the private fields. The rifle will increment GameManager.getInstance.negativeScore and positiveScore directly, so whatever GameManager resets on R is what the rifle counts from. totalShots stays the sum of the two. Fire only runs when gameStarted is true and Pause is false. A Target hit also gets SendMessage("Hit"), so the target decides how to go away. I prefer that to destroying it from the rifle, because the different target kinds may react differently. The R reset of the zoom and scope, the launching of each kind, and the mode name on the results probably live in other scripts, which I still need to look at and fix.

The test needs to cover each piece. Shooting the back wall 0.1 s into the countdown must leave totalShots at 0. Four right clicks must cycle the field of view through 15, 7.5, 60 and back to 15, with the scope hidden only at 60. R must then bring it back to 60 with the scope off. Targets come one at a time, so the loop waits for exactly one target and records its name. It checks that a falling target's y drops by more than 0.05 over 0.3 s, shoots it, and expects it to be inactive right away. The loop runs until three distinct names have appeared and is capped at 40 hits, so a mode that never launches a kind fails instead of hanging.

After that, the positive score and totalShots must both equal the hit count. One more hit after a second R must show "1", which proves the count does not carry over. Waiting 181 s must end the round on a results screen whose mode field reads SNIPER. The test name changes to match this wider scope.